The live-board graphics code no longer builds against the current shared competition and title-manager libraries. Several enumeration members it relies on have been renamed there: the high-jump event type, the title-manager connection modes for live outputs and for the preview, and some entry, connection-state and notification values used elsewhere. Please bring this output and the related display, video-wall and converter code in line with the current names. Behaviour must stay the same: vertical-jump athletes get the vertical-jump scene before and after each try, and both outputs connect as live channels while the preview connects as a preview.

In this file the setup code builds up to three TitleManagerSettings objects. Output1 and Output2 are created with ConnectionTypes.BroadCast, and the preview with ConnectionTypes.Preview. The after-try and before-try draw paths check whether data.Result.Entry.Round.Event.Type equals EventType.HighJump and, if so, send the result to Scenes.AthleteVerticalJump. The comment there says high jump is checked first, events with wind take the horizontal-jump scene, and everything else gets the one-line scene. Those enum members are the names that changed. The live outputs now map to ConnectAsLive, the preview to ConnectAsPreview, and the event type to VerticalJump.

This is a rename, not a redesign, so I change the names in place and keep the branch order as it is. The vertical check must still run before the wind check. I am also adding a using for norririo.liveboard.InsertData, probably because the insert data types used here are resolved from that namespace. I need to confirm that nothing clashes with the existing PreparedInserts and LiveBoardData imports. One point needs a look: VerticalJump may cover more than high jump, for example pole vault. If it does, those events would now take the vertical-jump scene and show the tries string. That fits the scene name, but it is a visible difference, so I want to check the enum's definition.

The same renames reach other places. The insert data class that picks height and tries text needs the new name. So do the scoreboard display driver, the video-wall field formatter and the result converter, which also uses EntryState.Dsq. The streaming graphics client needs DisplayConnectionState.Disconnected and NotificationLevel.Information, plus an alias so that ConnectionState resolves to the DisplayBoard client's type. A test should check three things. A vertical-jump result goes to AthleteVerticalJump both before and after a try. A wind event still gets the horizontal-jump scene. The two outputs are configured with ConnectAsLive and the preview with ConnectAsPreview.